The ClusteringConfig model packs its constructor, the ClusteringType property, its backing flag and ShouldSerializeClusteringType onto single lines. That makes it hard to read, hard to diff and unlike the other generated models. Please reformat it into the usual multi-line layout, with the doc comment noting what the serialize check returns. Serialization behaviour must stay exactly the same.

Right now ClusteringConfig has an empty JsonConstructor written as a one-liner. ClusteringType has an inline getter and setter, and the setter stores into _ClusteringType and sets _flagClusteringType to true. ShouldSerializeClusteringType returns that flag, so Json.NET writes clustering_type only once it has been explicitly assigned. Nothing about this logic is wrong. What needs fixing is the layout: cramped members and a field declared mid-block. The other models probably follow the expanded, brace-per-line pattern, so this class should match them rather than having its own style.

I'm expanding the constructor, the property accessors and the ShouldSerialize method into block form. I'm adding a returns tag describing the boolean, and moving the _flagClusteringType declaration below the method. Field order in C# has no effect on behaviour, and EmitDefaultValue = true stays as it is. Other generated models may need the same treatment, which I'll check. Any test should confirm two things still hold: a fresh instance omits clustering_type, and an instance with ClusteringType assigned emits it, even when the value assigned is the enum default.